The product's root namespace is moving from PRIRONOR.Calralio to PRIRONOR.Lars3. The DDriveV2 drive test still declares itself under the Calralio namespace and imports Calralio namespaces for the executor, connected module manager, drive base test, functional test tools, define-modules data, common base classes, DSM arm and record types. Once the rest of the codebase uses the new root, this file no longer builds or fits in. It should live under and refer to the Lars3 root so the V2 drive test keeps building and running as it does today.

This file holds the V2 drive test, which reuses the drive base activity. Right now its namespace is PRIRONOR.Calralio.AnaNewDevices.Aquarius.Test.DDriveV2, and every project using directive starts with PRIRONOR.Calralio. The other files in this rename (the burette tests, the DPumpV2 test, the burette SetCounters activity, the TerminalV2 single-module test) move their usings and namespaces to PRIRONOR.Lars3. If this file stays on the old root, none of its usings resolve, and anything that refers to the test through the new namespace can't find it.

The fix is to change only the root segment and leave everything below it alone. All ten usings and the namespace keep the same suffix, going from Calralio to Lars3, so the namespace becomes PRIRONOR.Lars3.AnaNewDevices.Aquarius.Test.DDriveV2. I won't add, drop or reorder usings here. The TerminalV2 file gains a PdkDb using, but this file gains nothing. The class body stays as it is.

Other parts of the project still need a look: project files, resource and designer namespaces, DI or reflection registrations, and any XAML or config that holds fully qualified type names. These probably carry the old root as a string, and the compiler won't catch those. The same goes for type names stored in saved data. The SetCounters change that swaps ModuleType.MainModule for ModuleType.Burette isn't a rename, and it isn't part of this file. A build of the solution is the main check. A test should confirm that the DDriveV2 test type resolves under the Lars3 namespace and still constructs and runs through the drive base activity as before.